The XML doc comment on the CheckIn record's Base parameter names the database file as «база.аvtopost». That is not the name the program uses now, so the documentation is wrong. The comment should name the actual file, velvorix.db, so readers know where Base.Id is stored.

The doc comment on CheckIn says that Base is the stamped paper inside «база.аvtopost» (Base.Id) and that it travels with the file. The idea is still correct. Only the file name is out of date: the product is VelvoRix, and its database file is velvorix.db. The old name also mixes Cyrillic and Latin letters, which makes it harder to search for. The record signature and the other parameter comments are fine, so I am only swapping the file name inside the <c> tag.

The summary points to VERSIONING.md («Сайт обновлений → что присылает программа»). That document probably carries the same old name and needs a look. The same goes for any other comments or strings in the project that mention the old file name. Nothing about runtime behaviour changes, so there is nothing for a test to pin down. A grep for the old name is enough to check.